The test host can't simulate the player turning the phone. Every run uses one screen size, so the portrait level HUD and its sound and music buttons are never exercised, and a test has no means of asking what size the screen is. A tester should be able to set the screen's width and height in pixels, for example "screen 720 1280". The game should react as it would on a real rotation, and the printed state should report the current screen size.

Today the settings part of the host registers commands that send the app to the background and back and that change the phone's language. PrintSettings reports sound, music, the music playing, the last sound and the language. Nothing sets Engine.ScreenWidth or Engine.ScreenHeight, so a test can't reach the layout used when the screen is portrait. I'll add a "screen" command taking width and height separated by a space. It sets both values and then runs the engine for 0.1 seconds, so the size-change handlers get a frame to relayout before the next command. I could leave that run to the test with its own "wait". But then every caller has to remember it, and a click sent right after could land on a stale layout.

PrintSettings should add a line in the form "screen: WIDTHxHEIGHT" so the size is visible in print. The argument parsing is minimal: a missing or non-numeric value will throw, which is probably fine for a test host. Elsewhere the scene needs the MainGameVertical HUD, and StatusBar has to notify it too. A test should set 720 1280 on the map, enter a level, and check that the portrait HUD's sound and music buttons switch the settings and that those settings persist in the save.